Several checks in Module1 compare against bare numbers: HRESULTs such as -2147467263, Win32 error codes such as 122 and 183, and a startup state cast to int and compared with 0. This is hard to read and review. They should use the named constants the rest of the code understands, with the same behaviour.

DefaultDomainNeedsInitialization casts __native_startup_state to int and checks it against 0. That only means "not yet initialized" if you already know the enum layout. The COM query path clears *ppObject and then returns -2147467263. That is E_NOTIMPL, but a reader has to look the number up. Sibling files have the same habit: 122 for ERROR_INSUFFICIENT_BUFFER, 183 for ERROR_ALREADY_EXISTS, and -2147467262 for E_NOINTERFACE in the InitComPtr helpers. Those get the same treatment at the same time.

I will compare the enum directly with __enative_startup_state.uninitialized and return E_NOTIMPL by name. The literal 0 only maps to uninitialized if that member really has value 0. I believe it does, but I should confirm it when I check the enum. I also need to confirm the named constants exist with matching types. Behaviour must not change, so no new test is needed. The existing paths just need to build and still return the same codes.